When grading a student's Excel cell number format, the checker crashes if the workbook has no custom number formats, or if the cell uses a format that is not among them. Such cells should be compared as an empty format so grading continues instead of throwing.

Right now, when checking a cell's number format, the code takes the stylesheet from Stu_doc and finds the CellFormat at CellT.StyleIndex. It then searches stl.NumberingFormats for an entry whose NumberFormatId matches and takes .First().FormatCode. That fails in two ways. If the stylesheet has no NumberingFormats element at all, which is probably common for plain student files, the property is null and calling Elements on it throws. If the cell uses a format id with no custom entry, probably a built-in one like General, First() throws because nothing matches.

I'll guard for a null NumberingFormats, switch to FirstOrDefault, and fall back to an empty string when nothing is found. The empty string then goes to compare against ObjData as before, so a mismatch just sets flag false and takes the existing branch. I'm not mapping built-in ids to format strings here, because that would need a table. A test should feed a workbook with no custom formats and check that the result is a mismatch, not an exception.